On Mono, when the recipe editor shows several norms side by side and one norm is removed ("Eliminare norma"), the remaining norm's column stops showing its quantities. The grid is bound to a DataTable whose columns change. Windows' grid follows such a change: a removed field takes its generated column with it, and the other columns stay attached to their own fields. Mono's grid fixes the link between columns and fields only when its DataSource is set. The grid should behave on Mono as it does on Windows, so each surviving column keeps showing its own field's values.

Today _legatura_MetaDataChanged handles only renames. For each generated column, meaning one named after its DataPropertyName, whose field is gone from the list, it looks for a field that no column shows and renames the column to it. If there is no such field, it does nothing, so the column stays bound to a field that no longer exists. There is a second problem. Mono keeps an internal DataColumnIndex on each column, set when the DataSource is assigned. When a field is removed, every later field moves down one position, but the stored indexes stay the same. The other norm's column therefore reads the wrong position, or none, and its quantities disappear. That is what the new test checks: the second norm's column shows its 3.

The fix has two steps. First, when no spare field is left, a generated column whose field is gone is removed, but only when AutoGenerateColumns is on, because a grid with hand-made columns owns its columns. Because columns may be removed during the loop, I iterate over a copy of Columns made with ToList. Second, in an auto-generating grid, I set each column's DataColumnIndex again by looking up its DataPropertyName in the new property list. I use reflection because this member is internal to Mono. On Windows the property does not exist, so GetProperty returns Nothing and I return early. The alternative, resetting DataSource, would rebuild the columns and lose their layout and widths, so I avoid it.

Edge cases: a column with no DataPropertyName, or whose name differs from its DataPropertyName, is still skipped in the first loop. In the re-indexing loop, Find is case-insensitive and returns Nothing for an unmatched name, so IndexOf gives -1. That probably leaves such a column unbound, which is the correct outcome. The summary comment needs to describe all of this.